The host-side interaction proxy checks how close a player is using a bare 30f, repeated at every call site. The same number appears in the troop, cremation and craft handlers. The message switch also routes several ops by bare integers (8, 9, 10, 11–14, 16) that belong to other classes. No one can see which number means what, and changing the range or renumbering an op means hunting for every literal, with a real chance of missing one. The ordinary range and these op codes should each be named once and referred to by that name everywhere. Behaviour stays the same.

Right now the InteractionProxy handlers each pass 30f straight into HostGuard.Near. That covers the body handler, the exhume handler, the generic handler run, which picks 100f for ReservoirInteractionHandler and otherwise 30f, and the custom run. TroopSync does the same, and so do the crematorium and craft-station checks. Nothing says these values are meant to be one shared range. If someone tightens the reach in one place and not the others, the guards drift apart without anyone noticing.

I want one HostGuard.DefaultRange that every ordinary proximity check refers to. HostGuard owns the check, so that is where the constant belongs. The 100f cases for reservoirs and for destroy and remove-destroy crafts are deliberate exceptions, and I leave them as literals. They are a different policy, and folding them into a second shared name would hide that. DefaultRange has to keep the value 30f, or the change stops being a pure refactor. Overloads of Near with and without the trailing null argument both just take the range value, so callers stay as they are apart from the number.

The switch in this file has the same problem. It dispatches on 8, 9, 10, 11 to 14, and 16, while OpWorkState is already named. The handlers for those numbers live in ZombieSheets, ZombieStore, StationOrders and FisherView. Each of those classes should expose its own op constants, for example ZombieSheets.OpSheet and OpTalent, StationOrders.OpOrders through OpOperatedOrders, and FisherView.OpFishers. The switch then names them, and the numbering is written down where the senders are. Those have to be const, not static readonly, or the case labels won't compile. I also need to check the senders in those classes and make them use the same constants. That way the send side and the receive side can't go out of step. The craft patches in the other file follow the same cleanup by using CraftSync.OpFinishAuto for 11 and CraftSync.InfiniteToggle for int.MinValue.

There is a hidden hazard here. Two case labels that end up with the same value would be a compile error, which is useful. But a constant given the wrong value would silently reroute messages. So each new constant has to match the literal it replaces: 8, 9, 10, 11, 12, 13, 14, 16 and 30f. The role checks in each case stay as they are. Talent only on the host; stored, work-state and fishers only on the client.

A test should pin the constant values against the wire numbers: ZombieSheets.OpSheet equals 8 and so on through FisherView.OpFishers equals 16, plus HostGuard.DefaultRange equals 30f. It should also round-trip one message per op through the dispatch and confirm it reaches the right handler. Finally, it should check that a request from just beyond the default range is still refused and one from just inside it is still accepted.